When a reforge rolls several copies of one attribute (the count the config asks for), the preview always applies the quality-0 bonus from the config, 5%. It ignores the qualities actually rolled. The bonus should come from the lowest quality among those copies, so the preview percentages and the projected power match what the player will get.

In the reforge reply handling, m_tempAddPercentsDic keeps a quality per attribute id (num1), overwritten with authenticAttr3.quality under some condition. That condition is probably "lower than what is stored", so the entry tracks the minimum. The follow-up check then resets the entry to 0 whenever it is greater than 0U, which throws away every real quality above zero. Any stack of matching attributes therefore reads the quality-0 bonus. The reset is probably meant to clear an untouched sentinel, uint.MaxValue, when no real quality was recorded. So I'll compare against uint.MaxValue and leave genuine qualities alone. I still need to confirm where the entry is seeded with that sentinel, so that a true minimum of 0 also still works.

The existing test asserts the buggy result. Its three Attack rolls include qualities 3 and 1, so the lowest is 1. The config gives 10% for quality 1, and each AddPercent becomes 10. TempPPT then moves from 3 × 10.5 to 3 × 11 Attack at 2 a point, plus the unchanged 15 from Defense, giving 81. The colours do not change, and the test should keep checking them.